The plugin can only ever read its releases from the one hard-coded GitHub feed. That makes it impossible to test firmware lookup and download against a local or alternate feed. The wanted outcome is that an environment variable can redirect the releases feed. The plugin and firmware code should share that address and the HTTP client.

Right now PluginUpdateService keeps the releases URL as a private const pointing at the obvaro/cube_firmware GitHub API, and its HttpClient is private. The new firmware catalog needs to read the same releases JSON and download assets from it. Duplicating the URL and creating a second client would let the two drift apart. The const also can't be overridden, so tests would hit the real network. I'm turning ReleasesUrl into an internal static readonly field that reads OBVARO_RELEASES_URL first and falls back to the GitHub address. I'm also making Http internal so FirmwareCatalog reuses it instead of creating its own.

A static readonly field is evaluated once per process. This is a real constraint: the variable has to be set before PluginUpdateService is first touched. Tests therefore have to settle on a single port up front, probably in a static constructor, and use it in every test. The tests should pin down several things: the newest stable and beta release per model, that a non-.bin asset like notes.txt is ignored, that an unknown model returns null, that download contents match and a missing asset gives a 404 error, and that GetLatestAsync returns null when the feed is down.